The private DemoFolders record in SampleContent carries a hand-written ToString override. It reproduces the text the compiler already generates for a record, so it adds nothing except extra code, a StringBuilder import and comments to maintain. Simplify DemoFolders to a plain positional record while keeping its printed form the same.

DemoFolders is a sealed positional record holding six Guid folder identifiers. Its ToString override builds the text by hand. It writes "DemoFolders", then " { ", calls PrintMembers, adds a space only when PrintMembers returns true, and finishes with "}". A sealed record's synthesized ToString already does this: it prints the type name, the braces and the members through PrintMembers with the same spacing. The override therefore only repeats the compiler's behaviour, and its comments explain a layout the language already guarantees. With six positional members, PrintMembers always writes something, so the empty-members branch never runs here anyway.

I'll collapse the record to a single-line positional declaration ending in a semicolon. StringBuilder was probably used only in this override, so the System.Text using goes too. I should check that nothing else in the file needs that namespace. The members, equality and deconstruction stay the same. If a test is worth adding, it should assert that ToString still starts with "DemoFolders { " and lists the six Guid properties by name.